The handlers that set a text outline colour or an outline image store their value in a local variable named `newBackground`. That name looks like it was carried over from the background handlers. The helper those handlers call takes a parameter named `QTPFontColor` even though it assigns `FontStrokeColor`. Anyone reading this code could think outlines are touching backgrounds or fill colours. I'd like the names to say that these values are stroke colours, and the behaviour must not change. This matters because the outline, fill and background paths look so alike that the wrong names invite mistakes.

The solid-outline handler runs when the colour dialog returns true. It builds a `QTPGradient` with a single `QTPGradientStop` at offset 0.0 holding `dlg.SelectedColor`. It then collects the `QTPControl` for each selected element and passes them to `SetAllFontStrokeColor`, and after that it calls `CreateUndoPoint`. The image handler builds a gradient of type "IMAGE" with the chosen path, but only when `ImageDialog` returns a non-null, non-empty string. Both handlers call the local `newBackground`, although the value only ever reaches `control.FontStrokeColor`. The helper uses the name `QTPFontColor` for the same thing and passes it down through `QTChildren` recursively.

I'll rename the locals to `newStrokeColor` and the helper parameter to `QTPFontStrokeColor`. I'm not extracting a shared "build a stroke gradient" helper, even though the two handlers clearly repeat the selection loop. That would change structure in a pass that is meant to be names only. The same holds for merging these handlers with the background ones they look like. Nearby, I'll also clean up other vague names of the same kind, such as `tempB`, `tempString`, `DataGridItems` for browser controls, and `templateName` where it holds a file name. None of these renames touches logic, control flow or string literals. I'll leave "IMAGE" and the stop offset alone.

The edge cases to keep are the ones already there. A dialog that returns false makes no change. A null or empty image path makes no change. The undo point is still taken after the assignment, so it records the new state. Children are still updated recursively. A test should set an outline colour on a nested control and check that the parent and the child get the same one-stop gradient. It should also check that an empty image path leaves `FontStrokeColor` unchanged. Because this is a pure rename, the project should compile with no other edits, except for anything that refers to these identifiers by name, which I'll need to check.